The parameterless constructors in these PlayFab model wrappers name their native argument-array pointer inconsistently: intPtrStored here, objectPointerPointer elsewhere. Readers can't tell at a glance that it's the invoke argument list. Every such constructor should use one clear, uniform name for it.

Right now the ListGroupMembersRequest constructor declares an IntPtr* set to null, calls it intPtrStored, and casts it to void** as the argument array for il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0. The name suggests some stored value, but it is really the empty argument list for a constructor that takes no parameters. Sibling classes use objectPointerPointer for the same slot. The name args states its role directly, so I'm renaming the local to that. Nothing else changes: it stays null, the invoke call is identical, and num still feeds RaiseExceptionIfNecessary.

This is a pure rename, so behaviour can't shift. The real work is making sure every peer constructor gets the same rename, including the ListGroup*, ListMembershipOpportunitiesRequest and ExperimentationModels results, plus the other files still pending. A compile check is the meaningful test. Beyond that, constructing one of these objects should still succeed without a native exception.